Unmanaged wrapper objects, such as an EQRCodeGeometry, currently fail a check when the native side destroys the object it points at. The wrapper is left holding a pointer to freed memory. Native code is allowed to delete unmanaged objects, so this should be an ordinary event that leaves the wrapper cleanly unbound. Separately, wrappers keep a GC handle alive when construction throws and also after finalization. That leaks handles and keeps objects reachable. Handles should be released in both cases.

Today the lifecycle callback handles a Destruction event for an Unmanaged wrapper by calling CsWrapper.CheckHelpers.Check(false, ...). That treats it like the Owned case, as if references were leaking. An unmanaged wrapper never controls the native lifetime, though, so the native side deleting the object is legitimate. The right response is to log it through CsWrapper.WrapperLogger.Debug, switch _memoryPolicy to Unbound and zero _internalValue. Any later use then sees an unbound wrapper instead of a dangling pointer. I keep the Owned and default branches as failed checks, and the comments describing "every policy" get updated in the generated classes that carry them.

The second problem is _gcHandle. The constructors' catch blocks call GC.SuppressFinalize and rethrow. Once the finalizer is suppressed, nothing else will ever free a handle that was allocated before the failure. I free it there, guarded by IsAllocated because the failure may happen before allocation. The finalizer also never frees it. After the memory-policy switch I free it under objectAssignerLock, probably so it cannot race with code that assigns or reads the handle. The catch blocks don't take the lock because a half-built object isn't shared yet.

This is a generator-wide pattern, so EOCV, EOCVChar, EBWHistogramVector, EMovingAverage, EC24Vector and the other classes need the same edits. Tests should check three things. Destroying the native object behind an unmanaged wrapper leaves it Unbound with a zero pointer, without a failed check. A constructor that throws leaves no allocated handle. After finalization the handle is freed.